The print-job listing endpoint stores its result in a throwaway variable `x` that is shadowed by the lambda parameters. It also filters the optional `finished` status by casting both sides to int. The query should be clearer, with unchanged output, as part of a naming cleanup across the backend.

Right now `GetPrintJobs` builds a projection of `_context.PrintJobs`, stores it in a local `x`, and returns that local. The lambda parameters inside the query are also called `x`, so the name means different things a line apart. Returning the query directly removes the temporary, and the method still materializes with `ToList()` exactly as before. The inner `Where` filter compares the optional `finished` value by casting both `x.IsFinished` and `finished` to int. Since `finished` is an `IsFinished?`, comparing it directly to `x.IsFinished` gives the same result. A null `finished` still short-circuits and keeps every entry. The outer filter that drops jobs with no matching `JobFilePrintJobs` stays unchanged.

One thing still needs a look: whether EF Core translates the lifted nullable enum comparison inside this nested projection the same way it handled the int casts. A test should pin that down. With no `finished` argument, all jobs that have file entries come back. With a specific status, only entries in that state remain, and jobs left with none drop out. The rest of the codebase gets matching renames of unclear locals.